The checkout dialog view models, including the membership-conditions dialog, no longer build against the current core library and MvvmCross version. They import namespaces that have moved or no longer exist, and they use an older property-setter helper. Their base view model now needs its services passed in. The "OK"-caption button style value they rely on is also gone. Their bindable properties are set-only, so bindings and callers cannot read them back. The dialogs should compile again and keep their behaviour. An "OK" caption, in any letter case, should still get the plain text-link look, and the properties should be readable.

Today MembershipConditionViewModel pulls Strings from Ralmevik.Core.Resources.Text. It pulls presentation types from Ralmevik.Core.Presentation and EqualsIc from DotNetABHApi.Extensions. For the caption rule it picks ButtonStyle.OrangeMilanoReadMoreLinkWhiteBG when Strings.Cancel or Strings.OK reads "OK" ignoring case, and ApplyButtonStyle otherwise. ApplyButtonStyle, ApplyPButtonStyle and CloseCompletionSource have only setters. The two style setters go through the old Set(ref field, value, () => Prop) overload with an expression. The class also has no constructor of its own, so it relies on a parameterless BaseViewModel.

The cause is that the core project has been reorganised. Presentation now lives under Ralmevik.Core.Routing.Presentation. Strings and the extension helpers probably now come through Ralmevik.Core.Tools and Ralmevik.Core.Tools.Extensions, though that needs a check. BaseViewModel takes an IAggregatedServices, so I add a constructor that forwards it. The long orange style name has been folded into ButtonStyle.Text, which keeps the same intent: a plain link look for an "OK" caption. Apart from that style name, the condition in CancelButtonStyle and OKButtonStyle stays exactly as it is.

For the properties, I could wire the expression-based Set to some compatibility shim. The neighbouring view models already use SetProperty(ref field, value) in places, though, so I switch to that and drop the lambda. I also add a getter to each one. A set-only property cannot serve as a binding source, and the comment calling CloseCompletionSource write-only no longer holds once it can be read. The getters return the backing fields directly, so nothing about storage changes. ViewDestroy still works off _completionSource.

The same pattern repeats across the checkout dialogs: SecureCodeInfoDialogViewModel, CustomerInfoDialogViewModel and ShippingInfoAddUpdateDialogViewModel with their generic subclasses, plus the others. Each gets the same namespace fixes, getters and SetProperty calls. SecureCodeInfoDialogViewModel derives from BaseListViewModel and also needs the forwarding constructor. Some files still import DotNetABHApi.Extensions, and whether that stays valid still needs a look. Any place that builds these view models directly, rather than through the IoC container, has to pass the services. The platform views or style mappers that referred to the removed style name need to be checked too.

Tests should pin down a few things. CancelButtonStyle and OKButtonStyle return ButtonStyle.Text when the caption is "OK" in any letter case, and otherwise return whatever ApplyButtonStyle holds. Each property's getter returns the value last set. Setting a new style raises a change notification for that property. Assigning CloseCompletionSource and then destroying the view with viewFinishing true still leads ViewDestroy to act on the stored completion source.